The realm-shift wave thresholds are hard-coded as bare numbers in more than one place. They are the first eligible wave (17), the end of the first guaranteed window (23), the five-wave cooldown and the 24-wave interval. They can drift apart when tuned. Each rule should be defined once and shared by the runtime roll and the eligibility check.

Right now FortDefenseRuntime forces the chance to 100 when no realm shift has been completed and _wave falls in 17 through 23 inclusive. Otherwise it uses Math.Min(34, 10 + chapter * 3). FortDefenseRealmShiftSystem repeats 17 and 23 in its eligibility gate and soft-wave check. It also hard-codes 5 for the event and shift cooldowns and 24 for the "next wave is a multiple" block. If someone changes 17 or 23 in one place and not the other, the guaranteed window and the eligibility gate disagree. The runtime could then force a 100 chance on a wave the system already refuses, or miss the window.

I'm moving these to named members on FortDefenseRealmShiftCatalog (FirstEligibleWave, FirstGuaranteedWindowEnd, SpecialWaveCooldown). The 24 goes to FortDefenseWaveRules.MythicRewardInterval, since it belongs to wave rules rather than realm shifts. That means the constants and their values still have to be defined, probably in other files. The comparisons stay the same: >= for the start, <= for the window end. The wave % 9 gate has no obvious shared meaning, so I leave it alone. Tests should pin the boundaries: waves 16 and 17, waves 23 and 24 before the first shift, a cooldown gap of exactly 5, and a wave whose next wave is a multiple of 24.